The keyword tables only answer "is this reserved in Java or C#?" as one merged question. Type mapping, the asterisk checks and reference analysis need to know which language a word is reserved in, and today they get that from a separate helper with unclear names. That makes the "@"-escaping of name parts hard to read and easy to break. I want per-language keyword checks in one readable place and these callers moved onto them, with the mapped names coming out as before.

When the type-name mapping rebuilds a qualified name, it walks the dotted parts. A part already containing '@' is copied as is. Otherwise it asks whether the part is a target (C#) keyword, then whether it is a source (Java) keyword. If _g2090._g2153 returns None for the part, it prepends "@"; otherwise it copies the part plain. Those two questions currently go through _g1398._g1427 and _g1428, whose names say nothing. The Keywords class, which does have readable names, only holds one merged reservedWords set, so it cannot answer either question on its own.

I'll split that set into a Java set and a C# set, add a source check and a target check, and keep IsKeyword as their union so its existing callers still see the same set of words. I'll then point TypeMapping, the asterisk logic in _g2090 and ReferenceAnalyzer at these checks. I'll also move uses of _g1398._g1434, the "this"/"base" constants and the query-keyword checks onto Keywords. The type-equality call in TypeMapping moves to a readable name too. I am keeping per-language checks, not just calling IsKeyword, because the callers really do branch on the language. The C# set must now list shared words like "int", "new" and "this" itself, which I need to get complete. Whether the old helper's lists match mine exactly still needs a check.

Tests should cover a Java-only word such as "extends", a C#-only word such as "as", and a shared word such as "int". Because the target check runs first, a shared word goes down the target branch. They should also cover a part already carrying '@', and confirm IsKeyword still returns true for every word from either list.